FlowMaster no longer builds against the reworked login code. It still imports namespaces the project has dropped. It calls the login analytics event with the old argument list. It tests for a login result and a guest login type under names that have since changed. It needs to compile again and behave as before: a successful login still leads on to the next screens and, for new users, the coin grant, and the one-time guest sign-up popup still appears for device-only accounts.

FlowMaster branches on LoginMaster.CompleteReasons.Success in two places. The first is LoginComplete, where new users get coins and guests may see the sign-up popup. The second is the outer branch that runs only outside a game. It also compares LoginData.LoginType against LoginData.LoginTypes.Guest. The LoginData class now defines LoginTypes as Facebook, Email and ThisDeviceOnly, and documents ThisDeviceOnly as the guest login tied to the device identifier. So Guest is gone, and every guest check has to use ThisDeviceOnly. ShopMaster's store popup check already makes the same move.

The rest is probably fallout from the same rework. The successful-login reason appears to be named Login now. AnalyticsMaster.SendLoginEvent seems to take a second string. At app start there is no detail to pass, so string.Empty is the honest value. The ParseUnity and GUICreator usings likely point at namespaces that are no longer there, so they go. I'd rather rename at the call sites than add aliases or overloads in LoginMaster or AnalyticsMaster. Aliases would keep two names alive for the same thing. I still need to check every other caller of these members across the project.

The logic itself must not move. The GuestPopupMenuFlag check stays as it is: the popup shows once while the flag is false, and the flag is set true when it shows. The game-state guard also stays, so login results during a game update only stored data. A test should pin down three things. A ThisDeviceOnly login with the flag false shows the popup once. A second login does not show it again. Facebook and Email logins never show it.